The maintenance form's code is hard to read in several places. In the diagnostics export, a flag that decides between ASCII and UTF‑8 output has a name (fMCUaStoreMode) that says nothing about what it controls. The builder for the parameter-clear ("PC;") printer command is called CounterParameterCommand, which suggests counters rather than parameters. Several handlers and a progress calculation carry redundant temporaries and casts. I want these cleaned up so the code says what it does. Behaviour must not change: the same encoding choice, the same bytes sent to the printer, the same formatted numbers.

Today the diagnostics export sets a bool, fMCUaStoreMode, to true when the selected language is Japanese or English, or when the printer name's first four characters are not "B-EP". It then passes the bool to the StreamWriter constructor to choose ASCII or UTF‑8. The comment above the condition already explains the rule. The flag's name is opaque, and I'm not sure what it was meant to convey. Renaming it to fAsciiMode makes the ternary read directly. The condition and the two encodings stay exactly as they are.

The parameter-clear handler builds its command with CommPrinter.CounterParameterCommand(Destination). In the printer-communication class, that method's summary comment calls it the parameter-clear command, and it emits "PC;" plus the destination. The counter-clear path already has its own CounterClearCommand, so the current name invites confusion between the two. I'll rename the method to ParameterClearCommand in its defining class and update this call site. The method body is untouched. Any other callers across the project probably need the same update, and a build will flag them if they exist.

Each command handler (memory allocate, memory format, counter clear, parameter clear, mode change) declares byte[] Send only to pass it once to CommPrinter.Send(Send). Naming a local the same as the method it feeds doesn't help clarity. I'll inline the command builder into the Send call in each handler. Evaluation order doesn't change: the builder runs first and its result goes straight to Send, and the false branch still calls ErrorCancelPostProcese and returns. I considered keeping a local with a better name, but the value is used exactly once, so inlining is simpler.

The remaining edits are casts. The maintenance value formatting does (double)int.Parse(...) / 1000.0. Dividing an int by the double literal 1000.0 already promotes to double, so the cast adds nothing and "F3" output is identical. In the transfer progress loop, curPercent casts PerWidth and the denominator to double. Once (double)(Index - Offset) is kept, the division is a double division regardless. The multiplication by PerWidth then happens in double too. The outer (int) truncation stays, so the percentage values are unchanged. The one thing to preserve is that cast on the numerator, since dropping it would turn this into integer division and collapse the progress to zero.

Edge cases are the same as before. Data.Length equal to Offset still gives a double division by zero, as it did. int.Parse still throws on non-numeric input. The "B-EP" check still uses Substring(0, 4), so printer-name length behaves as before. I'm deliberately not changing any of those here.

For tests, I'd pin the bytes from ParameterClearCommand for a sample destination. They should equal the ControlCode-wrapped "PC;" plus the destination string. I'd also check that the diagnostics export picks ASCII for JPN/ENG or a non-B-EP printer and UTF‑8 otherwise. A formatting check should confirm that a raw value like "1234" still renders as "1.234", left-padded to width 10. Finally, progress values computed for a sample transfer should be identical to the current results.